Listing a single customer's subscriptions goes through the service's per-customer route. That route returns the whole list at once and takes no paging. Callers of our client still pass page parameters and expect a paged result, the same as every other list. Some client methods also need to check a query against its annotations before doing work locally, without making a request. Today that check only runs as part of sending a request. We want these whole-list routes to return the requested page, with the same page and page-size defaults as the server-paged lists, and we want validation to be callable on its own.

Today the base web client has GetPageAsync. It reads the page and page size from PageParametersModel, defaulting to 1 and 20, and sends them as page and per_page query values. It then wraps the items in a PagedResult. Validation with Validator.ValidateObject (all properties) only happens inside CallAsync. So a subclass that fetches a whole list from a route without paging has two problems. It has no shared way to slice that list into a PagedResult. And any query it works on locally would only be validated when it is sent.

I'll pull the defaulting into a private PageOf helper so both paths agree on 1 and 20. I'll add a protected static Paged that skips (page - 1) * pageSize items and takes pageSize. I'd rather have the subclass fetch through GetAsync and page in memory than bend GetPageAsync, because the route ignores the paging parameters and they'd mislead. I'll also lift the validator call into a protected static Validate and have CallAsync use it, so the check doesn't drift. The subscription client's customer branch is probably the first caller: it filters the fetched list and then needs Paged.

On edge cases: a page past the end gives an empty Items list, not an error. A page or page size of zero or less would produce a negative skip or an empty take. I'll leave that to whatever annotations PageParametersModel carries, which still needs a look. Tests should pin down the defaults when the parameters are null, the correct slice for pages 1 and 2, an empty last page, and that Validate throws ValidationException for an invalid query without any HTTP call.